When importing Excel data, numeric cells going into Int64 (long) fields are converted through int. Values beyond the int range throw instead of importing, even though the target field can hold them. Large numbers in long columns should import correctly.

Today the shared integer branch for Int32, Int64, Int16 and Byte converts every numeric cell with Convert.ToInt32. It rounds half to even and throws OverflowException for anything outside the int range. The comment says as much, and it notes that long fields also receive an int. So an Int64 column holding, say, an identifier above about 2.1 billion fails the import. The fix I want is small. For Int64 fields with a numeric cell, I'll use Convert.ToInt64. It keeps the same rounding and overflow behaviour, but against the long range, and it returns a long. I'll add this as an early return ahead of the existing Int32 line rather than splitting the case, so the other types keep their current path untouched.

Text cells still go through int.TryParse, even for Int64. That stays a limitation, and the comment should only claim the change for numeric cells. A double cannot hold every long exactly, so very large values may lose precision. Whatever consumes the returned value probably needs a look to confirm it accepts a boxed long for Int64 fields.

Tests should pin down that a numeric cell above int.MaxValue imports into an Int64 field as a long. They should also check that half-even rounding still applies, and that Int32 fields still overflow as before.